If opening a PDF attachment in the viewer throws part way, the wait cursor stays on and the viewer keeps treating an open as in progress. Every later open request is then silently ignored. The cursor and the ready state should recover even when an open fails.

OpenPdfFile returns early when Opening is already set. Otherwise it sets Opening, switches Mouse.OverrideCursor to Wait, and does a long run of work ending in ViewModel.Initialize and UpdateCommandStates. Only after that does it clear the cursor and the flag. If any step before the end throws, both stay set, so the reentry guard drops every later request and the wait cursor never clears. The doc comment even says so. The fix is to wrap everything after Opening = true in try/finally and move the two reset lines into the finally block. I could catch and swallow instead, but that would hide the failure from callers. The finally resets the state and still lets the exception propagate.

The early return on reentry stays outside the try, so a dropped request never clears the flag of an open that is still running. Another file has the same open sequence with the same flaw, and it gets the same wrap. The doc comment here should be updated to describe the new behaviour. A test should force a step after the flag is set to throw, then check that Opening is false, the cursor is null, and a second call proceeds.